This instrument no longer compiles against the current base classes. Its tooltip handler uses the linked button as a button, and it imports a namespace it no longer needs. It should build again and still show its dynamic tooltip when the user hovers over its toolbar button.

In `linkWithControl`, when the control is a `ButtonBase`, the instrument subscribes `OnLinkedButtonToolTipOpening` to `_linkedButton.ToolTipOpening`. The handler builds `myTooltip`, appending "Сначала необходимо указать границу объекта" when its condition holds, and assigns it to `_linkedButton.ToolTip`. The inherited `_linkedButton` is probably no longer declared as a type that exposes these members, so both uses fail to compile. The `zennoren.EventArgs` import also appears to be unused now.

I'll cast `_linkedButton` to `System.Windows.Controls.Primitives.ButtonBase` at both uses, as the sibling instruments do, and drop the stale using. I won't retype the field in the base class, because other instruments and possibly menu items rely on it. The cast inside the handler is unconditional. That is acceptable only because the subscription happens solely when the control is a `ButtonBase`, though the handler could throw if the field ever held another control type. A test should link a button and raise ToolTipOpening. It should then check that the tooltip becomes the built text, including the boundary hint when its condition holds.